The sent-items service test builds its own program sandbox. It makes a temp folder, copies the test binaries, rewrites the engine declaration's base folder and port by hand, then creates, unloads and cleans up its own AppDomain. Other service tests already use the shared program-domain helper for this, so the setup is duplicated and drifts: any change to how declarations are prepared has to be mirrored here. The test should use the shared helper, cover the same behaviour, and keep the same assertions, so all these tests set up the program folder one way.

Today ServiceReplacesTheSentItemsCopyOfAnEmlDroppedIntoTheCacheFolder does everything inline. It makes a "melmeto-sentitems-" folder under the temp path with an app subfolder and copies every file from the current base directory into it. It loads MelmetoDeclaration.Config with XmlDocument, points BaseFolder at root/data, puts ConfigurationServicePort on FreePort(), and saves the file. Then it creates the Sent Items mailbox folder with 1.eml, sets EWS_MAILBOX_ROOT, creates an AppDomain on the app folder, and unwraps a SentItemsServiceRunner. In the finally block it unloads the domain, restores the variable and deletes the root. That is almost exactly what Shared.ProgramDomain already does for the image analyzer tests, so this test is a second copy of the same sandbox logic.

That matters now because the helper's WriteDeclaration is being extended. It can take an optional product name and load that product's declaration through PolicyEngine.ProductDeclaration.Path in place of the copied one, which the image analyzer tests move to. A hand-written copy here would not follow such changes, and it would be one more place that knows the declaration's element names. So I switch the test to new Shared.ProgramDomain("melmeto-sentitems-") in a using block. I call domain.WriteDeclaration with an empty edit, since this test only needs the base folder and port rewrite the helper already does. I get the runner with domain.Open<SentItemsServiceRunner>("SentItems"). The mailbox and cache paths hang off domain.Root instead of the local root. Once nothing builds XML by hand, the System.Xml import goes.

I keep WriteDeclaration with no product argument on purpose. The sent-items service runs from the engine declaration that ships beside the test binaries, not from a product's declaration, so the default path that loads App's own MelmetoDeclaration.Config is right. I have to confirm that the port the helper's summary calls "P1 on a free port" is the same ConfigurationServicePort element the old code set. If it is a different element, the engine's configuration service could clash with another test. FreePort() stays in the test class because runner.Run still takes its own port argument.

The ordering needs some care. EWS_MAILBOX_ROOT must be set before Open, because the service inside the new domain probably reads it on start. Its restore goes in an inner try/finally, so it runs even when Open or an assertion throws. That restore now runs before the domain is disposed, where the old code unloaded the domain first. I expect this to be harmless because the runner has returned by then, but it is worth a look if the service reads the variable on shutdown. I rely on the helper's Dispose to unload the domain and delete Root. I should check that it does both, and that it tolerates locked files the way the image analyzer test's old IOException catch did.

Other callers have to move with this. The image analyzer quarantine and rules tests pass "ImageAnalyzer" to WriteDeclaration instead of copying the product declaration into App. The App property stops overwriting MelmetoDeclaration.Config on every access, which matters because App is shared and kept across tests. The OutlookSettings declaration loader goes through ProductDeclaration.Path as well, so product declarations are found in one place.

The test itself should still assert the same things. The Sent Items copy contains "This message is confidential." and "Non-original Mail", and the cache folder holds no .eml files after the run. A failure then points at the service, not at the sandbox. I also want the mailbox root restored afterwards, so a later test in the same process does not see a stale EWS_MAILBOX_ROOT.